The VSync setting in the settings menu is forgotten between runs. When a player turns VSync off, the next launch starts again with the engine's own vSyncCount, and the label shows that count. The player's choice should be remembered and put back in effect at start-up, the same way other menu settings such as fog and tooltips are.

Right now the start-up code in the settings manager only reads QualitySettings.vSyncCount to choose the label: 0 shows the localized "OFF", 1 shows its own label, and any other count keeps whatever text the label already has. The vsync() toggle flips the count only between 0 and 1, updates the label, and stores nothing. So the count in effect comes from the engine each run, and the player's choice is lost. I'll keep the value in PlayerPrefs under "VSync". At start-up I'll assign QualitySettings.vSyncCount from that key before the label check, using the current engine count as the default. That way a first run without a saved value behaves as before, and the existing label logic stays as it is.

In vsync() I'll save whatever count is in effect after the toggle, not only the 0 or 1 it set. That keeps the saved value and the real state the same even if the toggle leaves an unusual count alone. The doc comment should say the count is saved. The test should set the count to 1, click vsync, and expect a stored 0. It should then reset the engine count to 1, start a new game, and confirm that vSyncCount comes back as 0.